In the video detail view, clicking "Cancel" by name does not reach the cancel-download button, because a persistent sound object also named "Cancel" is found first. Scripted and console clicks need to hit the button reliably, while players still see the label "Cancel".

Right now the detail view builds its buttons through DetailButton, and the name it receives is used both as the object's name and, probably, as its label text. The cancel-download button is named "Cancel". A persistent "Cancel" sound object is always present, so a lookup by name, such as the console's click command, can land on the sound rather than the button. That makes cancelling a download unreachable from scripted runs like the new downloader end-to-end flow.

I don't want to rename the sound, since other code probably plays it by that name. So I'll name the button "CancelDownload" and then set its TextMeshProUGUI child text back to "Cancel", which keeps what players see unchanged. A short comment will explain the odd name. The progress fill is parented to detail.cancelDownload's transform and not looked up by name, so it should still work, but anything that looks for "Cancel" by name still needs a check. A test should click "CancelDownload" by name, confirm the download stops, and check that the label reads "Cancel".